The debug-logging calls in the register and login paths spell out the fully qualified `System.IO.File` name, while the rest of the file uses short type names. The maintainer wants these calls written in the same short style for consistency and readability, with no change in behaviour.

Both the LotRegister and LotLogin handlers write the masked response to logdebug.txt under `Application.UserAppDataPath` using `System.IO.File.AppendAllText`. The masking regexes, the trailing markers ("LotRegister ....\n" and "LotLogin ....\n"), and the `RetCode` reads from `json["Success"]` and `json["code"]` stay exactly as they are. The only issue is style: the full namespace prefix adds noise and differs from how other types are referenced in the file.

I'll drop the prefix and call `File.AppendAllText` directly. For that to compile, the file needs a `using System.IO;` directive near the top, so I'll add it if it isn't already there. I also need to check that no other imported namespace or local type in this project defines a `File`. If one does, the short name becomes ambiguous and the compiler will report it. No dedicated test is needed. A build plus one register call and one login call that still append masked lines to logdebug.txt is enough to confirm behaviour is unchanged.